The COM interop declarations for the Beatnik control (_DBeatnikX, _DBeatnikXEvents and their coclass) give interface and type-library attributes as bare numbers like 2, 0x1010, 0x1000 or (short)34. A reader cannot tell what those numbers mean without looking up the enums. The attributes should say which flags they carry by name, while keeping exactly the values they have today, so COM behaviour does not change.

Today _DBeatnikX and _DBeatnikXEvents use the short overload of InterfaceTypeAttribute with 2, which is ComInterfaceType.InterfaceIsIDispatch. Their TypeLibTypeAttribute values are 0x1010 and 0x1000. In TypeLibTypeFlags, 0x1000 is FDispatchable and 0x10 is FHidden, so 0x1010 means hidden plus dispatchable. In the related file, BeatnikX uses 2, which is FCanCreate, and _DBeatnikXDual uses 16, which is FHidden. BeatnikXClass uses 34, which is FCanCreate plus FControl. I will replace each number with the enum members whose bits add up to it, OR-ing them where more than one flag is set. Both attributes have enum-typed constructor overloads, so the value stored in the attribute stays the same. A comment could explain the numbers instead, but it can drift out of sync with them, and the enum form needs no such upkeep.

The risk is getting a bit wrong. The IDispatch-only interface type matters most: _DBeatnikXDual's comment warns that vtable layout depends on how the runtime classifies an interface, and a mistake could turn a dispatch interface into a dual or IUnknown one. No member order or GUID changes. A reflection test should read InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value for each of these types and check them against the old numbers: 2, 0x1010, 0x1000, 2, 16 and 34.